The Facebook controller is hard to read and maintain. Several names are cryptic or misspelled: a one-letter friend parameter, a gift JSON variable called just `n`, a receiver id variable that reads like a verb, and a public login method whose name misspells "Publish". The gift-handling code also sits under a placeholder region label. I want clear, correctly spelled names throughout and a meaningful region label, with no change in behaviour. Friend syncing, publish-permission login and gift parsing must work exactly as before, and callers must use the correctly spelled login method.

The controller works, but its names get in the way of reading it. `AddToFriendsIfNotExists` takes its `UserVO` as `fr`. It either adds the user to `PlayerModel.Instance.friends` by `user_id` or, if the user is already there, copies over `photo_Path`. In `UpdateGifts`, the id of the request's `to` entry is stored in `receiveId` and compared with `Instance.UserId` to skip gifts meant for someone else. The parsed gift payload is held in `n`. The public `LoginWithPublisPermissions` is misspelled, and the gifts block is wrapped in `#region REFACTOR`, which describes nothing. None of this is a functional bug. It is a naming problem, and it is part of a wider cleanup that touches other classes in the same way.

I'm going with plain renames: `friend`, `receiverId`, `giftJson`, `LoginWithPublishPermissions`, and a `Gifts` region. I'm not restructuring the methods. Changing the logic at the same time would make it harder to confirm that behaviour is preserved. The one non-rename is dropping the explicit `(string)` cast on `giftJson["data"]["gift"]` before assigning it to `gift.label`. This probably relies on the JSON node type converting implicitly to string, as the sibling change does for `payment_packages` titles. I should confirm that conversion exists and produces the same result as the cast, so that the `IsNullOrEmpty` guard still catches a missing gift field. I'm keeping the cast inside `int.Parse` for `qty`, since that call needs a string argument.

The public method rename is the risky part. The call site in this file, in the branch that falls back to requesting publish permissions, needs updating. Any other script, UI button or message handler that calls the old name also has to be found and changed, including string-based references such as inspector-wired events or `SendMessage`. Those would not fail at compile time, so they need a search and still need a look.

For tests, I want to pin down that adding a new friend inserts the user under its id, and that adding an existing friend only updates `photo_Path`. Gifts whose receiver id differs from the current user must still be skipped. A gift whose data lacks `gift` should still log the error and be rejected. A valid gift should still get a lower-cased label and an integer quantity parsed from `qty`. The publish-permission path should still trigger login when publishing isn't allowed.